Adding or updating a workspace with IsNew stated explicitly as false crashes. Neither the string-parameter method nor the typed method fetches the model first, so it stays null and is dereferenced. The string version also insists on a valid Id string even when the record already exists, because an empty IdAsString throws. And when an existing model is found by Code, its Id is overwritten with whatever the caller passed. Callers should be able to update an existing workspace by Code alone, leave Id blank, and have the stored record keep its own Id.

Both add-or-update entry points decide new versus existing the same way. A null IsNew in the typed method, or a blank IsNewAsString in the string method, triggers a lookup by Code. If that finds nothing, a fresh object comes from GetNewTWithoutRequiredAspectsAsync. An explicit value skips the lookup entirely, so csModel remains null. With IsNew false, the next step dereferences it. In the typed method that happens at the field assignments. In the string method it happens when PopulateFromStringValuesAsync is handed a null model. The comments admit this outright, so the explicit-false path cannot work as the code stands.

There is a second problem in the string method. IdAsString goes straight into the Guid constructor, so the default empty string throws FormatException before anything else runs. A caller updating by Code has no sensible Id to give. On top of that, both methods write the caller's Id onto the model even when it came from the lookup. The string method does it by forwarding IdAsString into PopulateFromStringValuesAsync, and the typed method does it with an unconditional csModel.Id=Id. A record found under its Code would be re-keyed to whatever the caller sent.

My fix is to fall back to a lookup by Code whenever the explicit branch leaves csModel null. I'll call GetModelTByCodeAsync with the same false third argument the existing lookups use. I still need to confirm what that flag means. I prefer this over reshaping the IsNew condition because the null-IsNew path stays exactly as it is, and the explicit value is still honoured as isNew. For the Id, a blank IdAsString becomes Guid.Empty, while a malformed one still throws FormatException, which I want to keep as a visible error. Population then takes its Id from the model itself via csModel.Id.ToString() rather than from IdAsString. In the typed method I assign Id only when isNew is true. Code and every other field are still overwritten from the caller's values, and the timestamps are still stored as given.

Some edge cases need care. With a blank IsNewAsString and a blank IdAsString, a new model is created with Guid.Empty passed in. I need to check whether GetNewTWithoutRequiredAspectsAsync generates an Id in that case or keeps the empty one, because population now echoes back whatever the model holds. An explicit true also reaches the new lookup. If no record exists under that Code, whether the lookup can return null there still needs a look. I also need to re-check that the string method's isNew value is consistent with what PopulateFromStringValuesAsync does with IsNewAsString, since that argument still passes through unchanged.

The comments in both methods describe the old behaviour and must be rewritten. They should say that the lookup decides new or existing only when IsNew is unset, that an explicit false now looks the model up by Code, and that a looked-up model keeps its Id. Callers relying on the re-keying behaviour are probably rare, but any that exist would see a change.

Tests should pin down several things. With IsNew false and an existing Code, both methods should update the record without throwing and leave its Id unchanged even when a different Id is supplied. With a blank IdAsString and IsNew false, the string method should succeed. A malformed IdAsString should still raise FormatException. With IsNew unset and an unknown Code, the typed method should still create a record carrying the caller's Id. With IsNew unset and a known Code, the existing record should be updated while its Id is preserved.